The partial-likelihood code for the proportional-hazards covariate model is hard to follow because its local variables have meaningless names. In Function and dFunction, names like sum1, sum2, sum1_der, culc and culc_der give no hint that they hold the risk-set sum, its derivative, and the covariate function value for one observation. That makes it hard to review the Breslow tie handling or to check that the gradient matches the objective. I want these locals to have descriptive names so the math reads plainly. The behaviour must stay exactly the same.

Function goes over each complete observation. For each one it sums CovariateFunction.F over every observation whose Value is at or beyond it, which is the Breslow risk set using >=. It then adds the log of the observation's own F divided by that sum. If either value is non-positive, it subtracts Constants.BigValue instead. dFunction does the same loop for one parameter index. It builds the sum of dF and the sum of F over the risk set, plus dF and F for the observation itself, and adds dF/F minus the ratio of the two sums, with the same penalty. The code is correct, but it is hard to read. "sum1" in Function and "sum2" in dFunction are the same quantity under different names. "culc" says nothing at all.

I'll rename these to match what they mean. The risk-set sum becomes riskSum in both methods, and its derivative becomes dRiskSum. The observation's own F becomes covariate, and its derivative becomes dCovariate. Using the same name in both methods makes it obvious that the guard "covariate > 0 && riskSum > 0" is the same condition in each, which is what the existing comment about the penalty mirroring Function promises. I'm keeping the existing control flow as it is. That includes dFunction computing the sums for censored observations and then ignoring them. Reshaping it would be a behaviour-adjacent change, and this work is only about naming. The comments stay, and they are already accurate.

The same risk-set accumulation shows up in the sibling model that builds the transformed hazard sample. There, sum0 and oneObs also hide their meaning, so I'll rename them to riskSum and hazard, and update the comment that mentions sum0 to match. In the other model, a couple of methods hold a temporary "result" only to return it, so I'll return the expression directly. The loop there also computes tmpF and never uses it, so I'll drop it, which saves one redundant F call for each observation that passes the risk-set check. None of this changes any value the code produces.

Tests should show that the code's output is unchanged. Function and dFunction should return the same values as before for a small sample with ties and censored points, and for a beta that makes F non-positive, so that the BigValue penalty path still runs. A finite-difference check that dFunction agrees with Function would be a good extra pin.